The variable names in the tool that turns an assembly's build and revision numbers into a creation date are hard to read. The two values that hold the build and revision are called dd_buildET and ss_revisionET, and the loaded assembly and its name are called ass and assName. These names say little about what the values mean: days since 2000/01/01 and a count of two-second steps. Anyone who maintains the date calculation has to work that out again each time. The code should read clearly. Its behaviour, messages and results must not change.

The program reads one argument. If the argument matches the regex for digits, one dot and digits, it splits it into two parts. It calls Convert.ToInt32 on each part only to trigger an overflow check, then stores each part as a double in dd_buildET and ss_revisionET. For any other argument it calls Assembly.LoadFile on args[0], takes GetName(), and copies Version.Build and Version.Revision into the same two doubles. After that it starts from 2000/01/01 00:00:00, adds dd_buildET as days and ss_revisionET times 2 as seconds, and catches ArgumentOutOfRangeException to report that the value is too large.

The logic is fine. The names are the problem. The "dd_" and "ss_" prefixes and the "ET" suffix are unclear. "revision" hides the fact that the unit is two seconds, which only becomes clear at the multiply-by-2 line and from the comment there. "ass" and "assName" are poor abbreviations. I want the names to state the units: days for the build part and twoSecondUnits for the revision part. Then AddDays(days) and AddSeconds(twoSecondUnits * 2) read on their own. For the reflection objects, asm and name are short and conventional.

I could go further. I could split the parsing into a helper or replace the discard-then-convert pattern with int.TryParse. I am not doing that here. It would change which inputs are rejected and how. For example, Convert.ToInt32 and Convert.ToDouble handle edge inputs differently from TryParse, and the empty catch versus catch(Exception) difference would shift. A pure rename carries no risk to behaviour. I also leave ResultDate, the regex, the comments and every MessageBox text as they are. The existing comments, including the 4400.11230 example giving 2012/01/18 06:14:20, still describe the renamed code accurately.

Because every rename is local to this method, nothing outside it should depend on these names. I still need to search the rest of the method, and any later use of the values such as output formatting below the lines I am editing, for leftover references to dd_buildET, ss_revisionET, ass or assName, and update them so the code compiles. The name "name" could in principle shadow something in scope, so I should confirm that there is no conflict.

For a test, the useful things to pin down are the observable results. The argument 4400.11230 should still produce 2012/01/18 06:14:20. A part larger than Int32 should still show the "値が正しくありません" error. A relative path should still reach the load-failure message. A valid absolute path to an assembly should produce a date computed from its Build and Revision. These give the same results before and after the rename, which is the point.